When a defense's yard place exists but has no row or column, the defense JSON still passes that missing coordinate to the number formatter instead of writing null. The "row" and "col" fields should be null whenever that coordinate is unknown, so clients get valid JSON.

The JSON builder asks `survey.Yard?.PlaceAt(defense.Position)` for a place. It writes null for "row" and "col" only when that place is missing. If a place comes back, it passes `spot.Row` and `spot2.Column` straight to `Num`. Since the place is only null-checked as a whole, I infer that `Row` and `Column` can probably be absent on their own, for example a position that maps to a place with no grid coordinate. In that case `Num` gets an empty value, and what it writes is unclear. It may be an empty token that breaks the JSON, or a misleading number. I still need to check `Num`'s signature and the place type.

The fix is to pattern-match each coordinate on its own with `place?.Row` and `place?.Column`. That covers a missing place and a missing coordinate in one check per field. It also drops the odd duplicate `spot`/`spot2` bindings. The two fields should be judged separately, so a place with a row but no column gives a number and null. A test should cover a missing yard, a missing place, and a place missing one coordinate, and check that the output parses as JSON.